Exporting a DICOM movie to MP4 does not reliably put the file where the caller asked for it. The converter should write to the requested output path. Building the export temp folder path should also not depend on hand-joined backslashes.

In the MP4 branch, the export writes a temp file and then calls ConvertToMove with outFileName as the destination. The destination the caller asked for is outFilePath, so the converter is probably aimed at the wrong place. The MP4 then lands somewhere other than the requested output. The fix is to pass outFilePath to ConvertToMove. Success is still judged by File.Exists(outFileName), and the comment already admits that an older file at that path would count. Whether that check should follow the same path still needs a look. A test should export a multi-frame DICOM to an MP4 path in another directory and assert that the file appears exactly there.

CreateTempPath currently trims a trailing backslash from BaseDirectory and appends "\ExportTempPath" by hand. I want Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ExportTempPath") instead. It handles the separator whether or not BaseDirectory ends with one, and it drops the hard-coded backslash. The existence check and CreateDirectory stay as they are. A small check should confirm the returned folder sits directly under the base directory and exists afterwards.